Two of the menu tests, the back-navigation test and the quit-popup test, don't exercise the real menus. They hand-build a main menu, a sub-menu and a popup in a bare scene, fake the keyboard, and call OpenPopup with their own callback. That means they can pass while the actual menu scene is broken: a main-menu button can be wired to nothing, or the quit button can fail to ask or fail to quit. I want both tests to drive the real menu scene with a gamepad, the way a player would, and check the outcome a player would see.

Right now BackKeyReturnsToThePreviousMenuAndItsSelectionUnlessTheMenuIsUnbackable builds everything itself. It has an event-system object, a "MainMenu" with a hand-placed "Options" button 50 units down, and an "OptionsMenu" that it opens directly with CloseAndOpen. It presses DownArrow and Backspace as keyboard keys. PopupRunsItsOkCallbackOnSubmitButNotOnBack goes further. It assembles a UIPopup out of parts with two UIMenuInputElements through a helper, puts it into UIPopupManager by hand, and calls OpenPopup with a counter as the OK callback. Neither test touches the scene's own button wiring, so the path from the main menu to a submenu and from Quit to the popup is never covered.

The shared scene setup already covers this. MenuScene.OpenMainMenu registers the scenes, attaches a "Gamepad" InputDevice, loads ScenesMenu and walks through LaunchOptions and PressAnyButton to an open MainMenu. MenuScene.Press sets each control, steps, releases it and steps again. MenuScene.IsOpen checks the current group's name and that its state is Open. So I can rewrite both tests on top of that and stop building menus in the test file. I could keep the handmade fixtures and just add button wiring to them, but that would only copy the scene into the test, and the two would drift apart.

For back navigation I open the main menu, press DPadDown then Action1, and wait up to 120 frames for "Options" to be open. I keep the current group and set _unbackable on it. Action2 must then leave it Open. Then I clear the flag and press Action2 again. Now MainMenu must reopen within 120 frames, the options object must be inactive, and the selected object must be named "Options". I compare by name because I no longer hold a reference to the button. A single DPadDown from the default selection has to land on Options, which depends on which buttons the default save shows. That's probably why only Options is reachable, but the scene's button order still needs a check. Waiting with RunUntil and a frame budget, instead of a fixed Engine.Run count, allows for the animator-driven transitions in the real scene.

For quit I press DPadDown twice and Action1 to reach Quit, wait for "PopUp", and check that the popup's message text reads "Quit the game?". That checks the scene's localized text, not a key I passed in myself. Action2 must return to MainMenu without Engine.QuitRequested being set, and the selection must come back to "Quit". Then Action1 reopens the popup, and Action1 again must set QuitRequested within 120 frames. This replaces the counter callback with the real effect of the quit.

The file needs using InControl for InputControlType. The InputElement helper goes away with the handmade popup. Other helpers like EventSystemObject, Menu and Press are probably still used by other tests in this file, so I leave them alone. The debug cheat-code tests drop their own main-menu and press helpers for the shared ones, so Press is defined in one place.

The tests should pin down several things. The real buttons must open their menus. Unbackable must block Back. Back must restore the selection on the button that was used. Cancelling the popup must never quit, and confirming it must. Each wait should assert its RunUntil result, so a hang shows up as a clear failure and not as a later null selection.